When the spoon touches the bowl, the stir currently fires once per flower. With three flowers, the "Quay" trigger and the looping stir sound repeat, and the delayed follow-up starts three times. A single stir should start the animation, sound and follow-up exactly once, and all flowers should still return and hide.

In BatVang's collision handler for the "Thia" tag, the whole body of the loop over list runs on every iteration. That body hides the spoon, clears check2, enables the Animator, sets "Quay", plays the loop sound and starts DelayTime2. So a bowl with three flowers gets three "Quay" triggers, and probably three "KhongQuay" triggers from the three coroutines. The existing test asserts 3 for each and notes that this is the current behaviour. I could hoist the stir setup out of the loop. Instead I am guarding it with i == 0, which keeps the setup tied to there being at least one flower, just as it is today. An empty list still starts no stir. MoveStart and hiding the SpriteRenderer stay outside the guard, so every flower is still handled.

The test should now expect exactly one "Quay" and one "KhongQuay" after Engine.Run. It should keep the existing checks on the bowl position and on each flower.